Several editor components give local variables names that don't say what they hold. The skin lookup for the disabled background colour stores its result in `colorInfo`, which reads as if it held a colour rather than the active skin. Names should describe their contents so the code is easier to read and maintain, and behaviour must not change.

When the view mode is not `BaseViewMode.DetailMode`, this component sets a pale yellow back colour. It then fetches the common skin for `UserLookAndFeel.Default.ActiveLookAndFeel` and uses that skin's `DisabledControl` colour as the disabled background. The local is called `colorInfo`, but `CommonSkins.GetSkin` returns a skin, and the colour is only read from its `Colors` afterwards. Renaming the local to `skin` makes the next line read naturally as skin.Colors.GetColor(...).

This is a rename only, so calls, conditions and the `UseBackColor` flag stay exactly as they are. The same snippet is duplicated in sibling components. Some of them use `springSkin`, which is misleading because the active skin may not be Spring, so those get `currentSkin`. Other components also have misleading locals, such as `indexOfDeleteButton` holding the combo button's index and `eqEnumValueId` holding a checked-list item id, and those get renamed too. No test is needed beyond checking that the build passes and disabled editors still pick up the active skin's colour.